Callers of the reload-file state checks currently have to pack their UI controls into an explicit array every time. We want to be able to pass the controls as a plain list of arguments. That makes call sites shorter and easier to read, and it lets them pass a varying number of controls.

There are two CheckStateReloadFile overloads, one taking a ComboBox and one taking a file name. Both take the controls whose state they update as a plain object[] UI. Every caller therefore has to write new object[] { ... } around its buttons and menu items, and that is noisy. Marking the parameter params keeps the existing array-passing calls compiling exactly as before. It also lets new or cleaned-up callers list the controls directly. The method bodies need no change, because UI is still an object[] inside.

One edge case matters. With params, a call that passes nothing after the first argument now compiles and gives an empty array instead of a compile error. The loop over UI probably copes with that, but I should confirm the body does not assume at least one element. Both overloads have distinct first-parameter types, so no ambiguity arises. A test should check that array-form and list-form calls update the same controls identically.